The activity's theme switch compares the stored "AppThemeSelected" value against the hard-coded strings "Light", "Dark" and "Automatic". If these drift from whatever the settings code writes, the chosen theme is silently ignored. The theme values should come from one shared definition.

Right now the activity loads "AppThemeSelected" through ViewModelLocator._storageService.LoadSetting<string> and switches on the literal strings "Light", "Dark" and "Automatic". A default label shares the "Automatic" branch, and that branch follows the system night mode. Because these literals are repeated here, a typo or a later rename on the writing side would send every selection quietly into the default branch. Nothing fails, so the bug would be hard to notice. I'm replacing the literals with the members of AppThemeSelectedSetting from BusesDue.Common and adding that using. A switch case label needs a compile-time constant, so those members have to be const strings, not static readonly fields or an enum. I still need to confirm how they are declared in Common.

The setting key "AppThemeSelected" is still a literal here. That is outside this task. The default fallthrough to automatic stays as it is. I should check that the settings screen writes the same constants and that their values still match data already saved on devices. A test should pin each constant's string value, so a rename can't orphan existing saved settings.